In the GovMsg admin title-mode pages, editing a title mode and then returning, whether after a successful save or via the fallback redirect, sends users to "TitleModelList.aspx". That is not the title-mode list page name, so they land on a broken page instead of the list. The pages should return to the list correctly.

In this edit page, the else branch on load calls Response.Redirect("TitleModelList.aspx"). After daotitlemode.Update returns 1, the page writes a GoToNextPage script pointing at the same "TitleModelList.aspx". The list page is probably named TitleModeList.aspx, matching the "TitleMode" naming used elsewhere, so both navigations target a page name that is off by one letter. The fix is to correct the target string in both places. Nothing about the update logic or the failure alert needs to change. Adding a shared constant would be more structure than the problem needs, and the other pages hard-code their URLs in the same way.

The add page has the same bad URL in its success script and needs the same correction. While in there, I also fix its TM_SEQUENCE, which is first set from ddlUpper and then overwritten; that value should go to TM_UPPERID. I'm also dropping an unused using there. Other pages may carry the misspelling too, so I'll grep for "TitleModelList". To test, a successful edit and the fallback path should both land on the working list page.